The server sends the same product JSON shape from the product list, the paged product list and the single-product endpoints. Today only the full-list fetch knows how to read it, with its own inline rules. The other responses need exactly the same mapping, and keeping separate copies in step has already been a recognised hazard. I want one shared reading of a product object, so every product endpoint treats missing fields, ids, amounts and serial numbers the same way. Separately, in the receivables/payables report, the "oldest open item" dates for both sides should arrive as real dates, not raw text.

Right now the product-list method parses every element inside its own loop. It sets up a set of local lambdas: Str for optional strings, Dbl where missing or non-numeric reads as 0, LongOrNull and IntOrNull where ids stay null, and a filter that keeps only the string entries of seri_numaralari. It then builds a ProductInfo with the name fields set in an initializer. None of this can be reused. A paged fetch or a single-product fetch would need its own copy of these rules. An older mapping elsewhere even carried a note that it matched the paged version and the two had to be changed together. I don't want to set up that kind of pairing again.

My plan is to move the per-element logic, unchanged, into one private static helper. It takes a JsonElement and returns a ProductInfo, and the list loop becomes a single call per element. I prefer a helper over copying the lambdas into each new endpoint method because the point is that there is only one mapping. Taking a JsonElement rather than a raw string lets each caller handle its own outer shape, whether that is an array, a page wrapper or a bare object, and pass in just the product node. The ProductInfo is built eagerly and its strings come out of GetString, so nothing depends on the JsonDocument after the helper returns. That matters because each caller disposes its document.

Since this is a pure move, the current quirks come along as they are. A barkod that is present but not a string still throws. An id that is not numeric throws from GetInt64. Either of these still sends the list call into its catch and returns (false, null). Missing amounts still read as 0, and missing ids are still null. I am not changing any of that in this step. Whether the page and single-product paths should tolerate bad elements differently is a separate question to look at when those callers are wired up.

The receivables/payables summary currently reads alacak_en_eski and borc_en_eski with GetS. That yields "" when the key is missing or null and throws when the value is neither a string nor null. I will add a GetT reader that returns a DateTime? only when the property is a JSON string that TryGetDateTime accepts. Otherwise it returns null. That means a missing key, a null, a number or an unparseable string all give null. None of them abort the whole report as a non-string did before. A date string in a format the reader does not accept also becomes null silently, so I should check what the server actually emits. The reminders code already reads its dates the same way, so this stays consistent.

The change has to go further than this file. The BorcAlacakSatir constructor probably needs to take DateTime? in those two positions, and anything that displays or sorts by those fields will need to format a nullable date instead of showing text. The paged and single-product fetch methods still need a look so they call the shared helper and keep no mapping of their own.

Tests should feed the helper a sample product object and check several things. Missing prices should come out as 0. Missing kategori_id, birim_id, tedarikci_id and vergi_orani_id should come out null. A mixed seri_numaralari array should keep only its strings, and created_at should become "" when absent. The same element should map identically whether it comes through the list path or is passed directly. For the report, an ISO date string should parse to the right DateTime. An absent key, a null or a garbage string should each give null while the rest of the row still loads.